Output is exposed as a pair of raw accessor methods, get_Output and set_Output, marked [SpecialName], instead of as a real property. Derived classes and tools see two methods rather than a property. It should be an ordinary documented protected internal property with unchanged behaviour.

Today the getter calls GetOutput and returns the result, and the setter passes its value to SetOutput. Because they are two separate [SpecialName] methods, the compiler does not bind them to a property called Output. Subclasses therefore have to call get_Output and set_Output by name. It also sits badly next to the other accessors, which are probably real properties, though stored_Output is itself a method. I'll fold both into one protected internal Output property whose get and set still go through GetOutput and SetOutput, with [param: In] on the setter so the parameter attribute is kept. I'll also add a summary saying it is the second signal (system output) of a transfer function or cross spectrum, kept as the second entry of Inputs, and null when only Input is connected.

I'm not changing GetOutput or SetOutput, so the semantics stay the same. Any callers that use get_Output or set_Output explicitly still need a look, because C# forbids calling property accessors by name and they must switch to Output. A test should set Output, check that it reads back and lands as the second input, and check that it reads null with only Input connected.